In the server refuel loop, the value returned by the hand-over arrival check is the owner's session id, but the variable holding it is called `playerId`. That name invites confusion with `peer.m_playerID`, which is the actual player ID used for chest planning. Rename it so the two ids cannot be mixed up by future edits. Behaviour should not change.

In the loop, each awaited id is parsed into a ZDO. The loop continues only if this session owns that ZDO and `HandOvers.Arrived` yields an id. The comment already says that id is the owner's session id. It is used to find the peer through `ZNet.instance.GetPeer`, and it is passed to `Refuel` as the place the machine is handed back to. Meanwhile `peer.m_playerID` goes into `Refuel` as the real player ID for chest planning. Storing the session id in a local named `playerId` next to `m_playerID` makes it easy to swap the two arguments or misread the code, and the name contradicts its own comment.

I'm renaming the local to `owner` in all three places: the out parameter, the `GetPeer` call and the last `Refuel` argument. Since this is only a rename, nothing else needs to change and behaviour stays identical. Any existing test on argument order for `Refuel` should still pass as it does now.